In UISlider, the field that holds the moment a press began is named as if it were a running elapsed duration. This misleads anyone reading the click check in OnRelease. The field should be renamed to say it is the press timestamp, with no change to how clicks are detected.

When a press comes in, UISlider stores UnityEngine.Time.time in m_elapsedTime, next to the press position. OnRelease then subtracts that value from the current time and compares the result against .2f. Together with a zero mouse delta from m_pressMousePos, that decides whether to queue a "click" UIEvent. So the field is a timestamp, not an elapsed amount, and the name makes the subtraction read as if a duration were being taken from a time. Renaming it m_pressTime matches m_pressMousePos, which is set right beside it, and makes the comparison read directly as "time since press".

This is a private field, so only its declaration, its write in the press handler and its read in OnRelease need to change. The threshold, the zero-delta requirement and the event payload stay exactly as they are. I'd still search the project for any reflection or serialization that uses the old name, though that seems unlikely for a private field. A test should confirm that clicks still fire on a quick, stationary release and are still suppressed on a slow or moved one.